The AI seats in Spin games effectively never raise. When an AI decides to raise, it calls instead in every normal case, so the human never faces real aggression and the raise paths in the AI decision code are dead in practice. AI seats should actually raise when their strength or a bluff calls for it, and should fall back to calling only when the amount they come up with would not exceed the current bet. The Spin tests should prove that an AI raise happens and should still pass once the AIs raise.

In PlayerCore, each of the four places where an AI decides to raise first works out raiseAmount with CalculateRaiseAmount and then checks it against GameManager.Instance.GetCurrentHighestBet(). The check is `raiseAmount >= currentHighestBet`, and in that case the AI calls. So any sensible raise, one at or above the bet, turns into a call. A raise only goes through when the amount is below the bet, which is not a raise at all. The comment says the same wrong thing. The guard itself is worth keeping, because it stops a raise that does not go over the bet. So I only flip the comparison to `<=` in all four places and fix the comment. I don't drop the check.

Once the AIs really raise, the Spin tests break. They assume the human can always "check" preflop or "call". Facing an AI raise, "check" is not valid, and a call may cost all of the human's chips. I add a small helper that checks when no bet is open, calls when CallButton_Eligible allows it, and folds otherwise. The test that looks at PlayedPlayers after the human acts raised with "pot". That may not be allowed after an AI raise, so it now uses the helper until RaiseButton_Eligible is true, then raises "min". It still asserts that only the human is left in PlayedPlayers after the raise.

The test that pins the fix is AiSeatsDecideAndTheHumanSeesItsHand. On every human turn it records whether any AI seat's ActionText reads "Raise", and at the end it asserts that this happened at least once. Its other checks stay: the hand description must match, and no warnings may be logged.